Several methods in the Stevedore service misbehave. UpdateFiled sends an update with an unfilled placeholder. Extracting the "/upload" path fails when the URL has no query string. Looking up users by city returns nothing for a single city. ValidaePostAccountInfo never detects that a BargainLog entry is absent. Each should behave as its name suggests, so callers get correct updates, paths, user lists and validation results.

UpdateFiled builds "update [Stevedore] set {0}" but never formats strWhere into it, so the database receives a literal "{0}" and the update cannot succeed. The fix is to pass the string through string.Format. In the upload path helper, LastIndexOf("?") returns -1 when there is no query string. That gives Substring a negative length, which throws, and the catch swallows it. When "?" is missing I will fall back to content.Length so the path runs to the end. GetUserListByCity only loops when the city contains a comma. The loop already splits on ',', and a value without a comma yields one element, so dropping the Contains check is enough to let a single city work.

ValidaePostAccountInfo calls Execute on a SELECT. That probably returns a non-query result, not a row count, so comparing it to 0 does not really test for existence. Switching to ExecuteScalar<int> with COUNT(*) gives a real count, and the rest of the boolean stays as it is. Tests should cover these cases: UpdateFiled actually changes a row; the path helper on a URL with and without "?"; a single city and a comma-separated list; and validation both with and without a matching BargainLog row.